A port battle fleet still reads its owner's user name and alliance name by itself, even though the shared fleet setup already handles the common fields. The alliance name should be read once, in the shared setup, like the owner and captain. Every fleet would then get it the same way, and the duplicate reading in the port battle fleet would go.

Right now PortBattleFleetLogicInit calls FleetLogicInit with the fleet name and data. Its comment says that call reads the name, owner, captain and dark matter. After placing the fleet, the method reads user_name into m_userName and alliance_name into m_allianceName, each guarded by ContainsKey. The owner read repeats what the shared init already does. The alliance read exists only here, so other fleet kinds never pick up an alliance. Keeping a second copy in the subclass invites drift. I prefer moving the alliance read into FleetLogicInit over keeping the override. I then drop both reads from this method and update the comment to list the alliance.

This only holds if FleetLogicInit really does read alliance_name into m_allianceName. It also needs the same guard, so a fleet without the key keeps the default and does not throw. That still needs a look. The old subclass reads ran after the base init, so they overrode whatever it set. If the base parses user_name differently, port battle fleets could end up with a different value. A test should build a port battle fleet with both keys and with neither, and check m_userName and m_allianceName in each case.